ShowTransitionOperation hooks and unhooks its completion handler on the transition's OnComplete with verbose explicit delegate combine/remove calls and casts. This is hard to read and noisy. It should use the normal idiomatic subscription form while behaving exactly the same.

Right now, the coroutine activates the transition's gameObject. It then subscribes OnTransitionComplete by assigning Delegate.Combine of the existing OnComplete and a new Action, cast back to Action, and calls Trigger. It then waits until m_finished is set. The handler undoes this with Delegate.Remove before deactivating the object and setting m_finished. Both forms are what += and -= expand to on a delegate-typed field or property, so nothing about behaviour is wrong. The explicit form just obscures intent.

I'll switch both sites to += and -= with the method group. Removal still works because a new delegate built from the same method and target compares equal. Combining onto a null OnComplete is fine either way. If OnComplete turns out to be an event rather than a field, the shorthand is also the only form that compiles from outside its declaring type. The System using may become unused, but Action might still need it, so I'd check before dropping it. A test should confirm that the handler fires once, hides the transition, ends the wait, and leaves no lingering subscription after completion.